The AWG4000 classes each report "no error" in their own way. This waveform modulation class uses one success constant, the waveform collection class another, the channel and device collections others still. Callers of methods like Save, Open, Clear and the Remove helpers can't rely on one value to tell success from failure, and internal checks can quietly disagree with what a called routine wrote. I want the modulation class to report and test success the same way as the rest of the AWG4000 classes: one success source and one success code, so results stay comparable across the library.

Right now this class resets `errorResult` with `ErrorType.ERROR_OK` as the source and `AWGErrorCodes.AWGNoError` as the code. It does this in the Remove helpers, in Clear and at the start of Save. It then decides whether to go on by comparing `errorResult.ErrorSource` against `ErrorType.ERROR_OK`. That check happens in Save before `SaveWaveformModulation`, in the open path before `OpenWaveformModulation` and before forcing `ModulationType.Amplitude` when `functionality == 0`, at the start of `SaveWaveformModulation` and at the end of `OpenWaveformModulation` to produce their boolean result. The neighbouring classes are moving to `(int)ErrorSource.ErrorSourceNone` with `AWGErrorCodes.ErrorNone` for success, and to `AT_CONST.AT_ERR_SOURCE_LOCAL` for local failures. If this file keeps the old constants, it sits on a different convention from everything around it.

That mismatch causes real bugs. Once a helper or collaborator writes success with the new source value, a check here against `ErrorType.ERROR_OK` could read it as failure if the two values differ, or the reverse. Then Save would skip writing, or Open would skip the Amplitude override. So I will switch every success write and every success comparison in this file to `(int)ErrorSource.ErrorSourceNone` and `AWGErrorCodes.ErrorNone`. I could keep `ErrorType.ERROR_OK` and rely on its value matching. But that is exactly the hidden coupling the other classes are dropping, and the int cast on the comparison makes the intent explicit against the integer `ErrorSource` property.

The change is mechanical, but the pairs matter. A write and the check that reads it have to change together. Take Save: it sets success, may overwrite with the file-null error, then tests the source. If only one side changes, the test flips. The failure calls in this file also need a look. The call for `WaveformModulationFileNull` and the else branches of the Remove helpers pass a source argument I should check. Other classes now use `AT_CONST.AT_ERR_SOURCE_LOCAL` for local failures, and any failure source here should be consistent with that and clearly differ from `ErrorSourceNone`. Otherwise the equality checks can't tell a failure from success.

Beyond this file, the rename of the success code to `ErrorNone` probably touches any remaining users of `AWGNoError` elsewhere. The waveform segment class, for one, compares `generateResult.ErrorCode` against it. Every reference has to move at once or the build breaks. I'll search the project for `ErrorType.ERROR_OK` and `AWGNoError` so none are left behind.

Tests should pin down the observable behaviour. Clear and a successful Remove should leave `ErrorSource` equal to `ErrorSourceNone` and `ErrorCode` equal to `ErrorNone`. Save with a null or empty path should return the file-null code with a non-none source and should not write anything. A valid Save should return success. Opening with `functionality == 0` should end with `ModulationType.Amplitude`, and a failed open should leave the modulation untouched. Those cases catch any place where a write and its check disagree.